The spread rates configuration page's code-behind is hard to read because of a few confusing local names. The stored-procedure return code is held in a misspelled variable, repeated across the insert, update and delete paths. The DataSet used to reload a rate for editing has a name that suggests a dropdown control. The grid's custom callback also makes a pointless string conversion of its parameter. I want these cleaned up so the code reads clearly, without any change to what users see: the same messages on save, update, "Already Exists" and delete, and the same data reloaded on edit.

Right now the page stores the result of Execute_Return_StoreProcedure("Insert_SpreadRates", ...) in a local called lngretunvalue in both the insert and update branches. In the Delete branch, the same name holds the count from oDBEngine.DeleteValue. The value is mapped to a message in cpIsInsert: 2 gives "Successfully Saved", 1 gives "Already Exists", and other values fall through to the failure path. For delete, a value above zero gives "Successfully Deleted". The edit fetch calls SelectProcedureArrDS and keeps the result in ddlrate. That result is a DataSet, but the "ddl" prefix is the one the page uses for controls such as ddlbrokeragetype. Anyone reading the edit path could easily take it for a dropdown.

Nothing here is a behaviour bug. The problem is readability. The misspelling "retun" makes the variable hard to search for and looks careless, and it appears in three separate places. I'll rename it to lngReturnValue everywhere. The "lng" prefix is inaccurate because the type is Int32, but I'll keep it since the code around it uses that convention, and the aim is a fix, not a restyle. The DataSet becomes dsRate, which matches what it holds and ends the clash with real control names. I'll leave ddlbrokeragetype, txtproductid and the other control fields alone. They are declared in markup, and renaming them would reach into the page definition and client script, which this task doesn't need.

In gridSpreadRates_CustomCallback, e.Parameters is already a string, so calling ToString() on it does nothing useful. I'll assign it directly. The one subtle difference is null. If Parameters were ever null, the current code would throw a NullReferenceException at that line, while direct assignment just leaves strData null. DevExpress probably passes an empty string rather than null for a callback without arguments, but I still need to check how strData is used later in that handler. Any null case should fail no worse than it does now.

Every rename is a local variable scoped to its own branch or method, so no other file or member is affected. In the Delete branch, the variable is declared and initialised to 0 before the TryParse guard. After the rename, a non-numeric id still skips DeleteValue and leaves the count at 0, so the failure message still shows. I need to update every use in each scope, including the comparisons against 2, 1 and 0. Any reference I miss will fail to compile, so the compiler will catch a partial rename.

The comments near these blocks describe behaviour, not variable names, so they stay accurate. They cover the return-code mapping, the "S" versus All product handling, the culture-dependent date parse, and the empty Segmentname. I'll leave them as they are. The culture-dependent Convert.ToDateTime on SpreadRates_FromDate is a separate concern and is out of scope here.

Testing should show that nothing observable changes. Inserting a new rate should still show "Successfully Saved", a duplicate should still show "Already Exists", and an unexpected code should still reach the failure message. The update path should behave the same way. Editing a product-specific rate should still fill in the product name, the hidden id, the basis, the rate and the from-date, and an "All" rate should clear the product fields. Delete with a valid id should report success, and delete with a non-numeric id should report failure without touching the table. The grid callback should filter by customer exactly as before.